When CheckDatabase cannot open its database connection, it logs the error but still marks the database as already updated. Later calls without forceUpdate then skip the check, so a brief connection problem at startup leaves the schema unchecked for the whole session. Such calls should retry instead.

Right now the catch around the connection work logs "CheckDatabase failed to open connection" and then falls through. The finally block closes the connection if it is open, and then AlreadyUpdated is set to true no matter what happened. The existing comment even says a failed open will not be retried. The fix is to return from the catch so the flag stays false when the open fails. The finally still runs on that path, so cleanup does not change. I'm keeping the current behaviour for failures inside individual steps. The comment says those are caught and logged, and retrying half-applied steps on every call seems worse than doing the check once. If an exception from a step ever reached this outer catch, it would now also skip the flag. That probably doesn't happen, but I still need to check it.

I'll rewrite the comment so it states both behaviours. A test should make the open fail, call CheckDatabase twice without forceUpdate, and check that the second call tries to open the connection again. It should also check that AlreadyUpdated is still false after the failure and becomes true after a call that succeeds.